Several test classes each carry their own copy of the reflection and setup helpers that build a component on a new GameObject and read or write serialized fields. The copies have drifted apart: they search different binding flags, and some do not walk base types. The suite should have one consistent definition that every test uses.

This test class defines private static Make, FieldOf, Set and Get. FieldOf walks up the type chain looking for an instance field, public or non-public. Other test classes repeat the same helpers with small differences. One Set searches only non-public fields. One Get checks only non-public fields on the exact type and never looks at base types. A field that is public, or that sits on a base class, resolves in one class and fails with a null dereference in another. Fixing each copy on its own leaves the drift to come back.

The shared Running class is where these helpers belong. I will move FieldOf there, keep it private, and make Set, Get and Make public. Each test class then imports them with using static and needs no code changes at its call sites. I keep the broadest behavior, public plus non-public with the base-type walk. I drop this class's copies. The other classes need the same using directive, and any leftover System.Reflection imports need a check. A test should set a field that is declared on a base type through Set and read it back with Get.